Closing the estimate print settings screen throws an exception when no print template row is selected, so the window cannot close normally. Closing should go through the normal checks when nothing is selected, without crashing, so users are not stuck or thrown out of the screen.

During the close handling, the code counts the internal-control sheets shown (HYOJI_KBN == 1). It then reads TEMPLATE_KBN from the printsetei entry whose SENTAKU_FLG is true, using First(). When no entry is selected, First() throws InvalidOperationException, and the close fails at that point. The fix is to use FirstOrDefault() with a null-conditional read of TEMPLATE_KBN. tatekaiKbn then becomes nullable and is null when nothing is selected. I prefer this to a separate Any() check and early return, because the later validation can still run. I also don't want to force a default template, since that would invent a choice the user never made.

Because tatekaiKbn's type changes to nullable, I need to check how it is compared further down. That includes the vertical-layout check that limits displayed pages and leaves canClosing false. A null value should not match the vertical template and block closing by mistake. Other files touch this flow too and need a look. A test should close the screen with no entry selected and assert that no exception is thrown. It should also confirm the vertical-layout page limit still applies when that template is selected.